FindByPK and FindByPK1 for CGMovT take an optional projection and an optional extraWhere filter. When a projection is given, the filter is checked against the projected shape, not the entity. So callers cannot filter on a member they do not also select. A Dynamic LINQ parse error appears only at run time. Callers should be able to filter on any CGMovT member whether or not a projection is given. The object and SqlDataReader overloads must keep behaving the same.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_CGMovT), run the Select("new(" + projection + ")") first, and only then run Where(extraWhere). Once the Select has run, the element type is an anonymous dynamic type. Dynamic LINQ therefore resolves extraWhere against that type. A filter that names a column outside the projection fails to parse, and the failure only shows at run time. The summary comments even document this restriction. The fix is to swap the order so Where(extraWhere) runs on the entity query and the projection comes after. I could instead document the rule more loudly or make callers add filter columns to the projection, but that changes the result shape they get back. Reordering needs nothing extra from callers. Any filter written against projected names keeps working as long as those names are plain entity member names, which they probably are for simple projections. A projection that renames members, with "as" aliases, would break filters written against the alias. I should check call sites for that.

Both overloads have to change together. The reader doc says it uses the same query as the object overload, and I update both summaries to match. The same pattern exists in sibling entity classes, and I change those the same way. A test should pin down a filter on a non-projected member with a projection, with a null projection, and with a null filter. It should also check that the reader and the object overload return the same row.